The main menu has no way to start playing. A player can reach the options and the "more" screens, but cannot begin a campaign from it. The wanted outcome is a new first entry in the main menu that opens campaign selection, so that pressing Enter on a freshly opened menu starts the path into a game. Options and the "more" menu stay reachable below it, and the existing menu-navigation tests keep passing.

Today the first main-menu entry is the options screen, so the menu tests press Enter straight away to reach `OptionsMenuScreen`. They press Down once to reach `MoreMenuScreen`. The test using J seems to rely on J moving the selection down one step, since J then Enter lands on `MoreMenuScreen`. The how-to-play, "more"-entries and character-attribute tests all open the "more" menu with a single Down. Once the campaign entry sits at the top, every existing entry moves down one place. Each of these tests needs one more Down, and the J shortcut now lands on options rather than "more". I could avoid touching the tests by adding the campaign entry at the bottom. But starting a game is the main action, and the new gameplay test expects Enter on a fresh menu to reach `CampaignSelectScreen`, so the entry goes first and the tests shift.

The navigation tests depend only on position, so they should pin down the whole order: Enter opens campaign selection, one Down opens options, and two Downs open "more". The J test should end on `OptionsMenuScreen`. I still need to check that nothing else, such as the character-attribute test that sets progress before navigating, assumes the old indices. The gameplay tests exercise the campaign path further through character select, and the driver now gives them its `Fight`, `Hold` and `Release` helpers.